The route form loses track of unsaved work and of where the user wanted to go. Deleting a step from a route's path does not count as a change, so the user is not asked to save it. When the form is opened from the main window's Routes node, picking another route never asks at all. Answering Yes when picking another route saves, but the selector then fails to show the route that was picked. Answering Yes on close saves but leaves the form open, and the next close skips the question. Each of these should behave as a user expects.

Right now the selector's change handler does nothing until _CompletedLoad is set. The comment says that happens only in ShowForm(caller). When the form is opened another way, which is probably what the main window's Routes node does, the flag is never set and switching routes never prompts. The Load routine ends by clearing _DirtyFields after the menus and toolbar are set up. Setting _CompletedLoad there covers every way the form can open. Binding and the first selection happen before that point, so they still will not prompt. The row removal path calls qgRoutes.RemoveRow and stops there, so a deleted path step leaves _DirtyFields false. I mark the form dirty right after the removal.

In the selector handler, answering Yes saves, and the save reloads the list under the combo. After Application.DoEvents, the selection is no longer the route the user picked. I capture cboPeers.SelectedValue before the prompt and put it back after the save. That assignment re-enters the handler. Because the save has just run, the form should no longer be dirty, so the re-entry probably does not ask again. I want that confirmed by a test rather than assumed.

The close prompt's Yes branch sets _SaveClose, calls SaveData, and exits without closing. The flag stays set, so the next close request skips the prompt entirely, even if the user has made new edits. I close through CloseForm only when SaveData succeeds, and clear _SaveClose afterwards in either case. A failed save then leaves the form open and still guarded. The two save-and-close menu handlers have the same leak when SaveData fails, so they clear the flag after their attempt too. I could instead clear the flag inside SaveData, but that would mix closing state into the save routine, so I keep it with the callers that set it.

Tests should open the form from the main window and check several things. Picking another route with edits pending should ask. Answering Yes should store the route that was left and land on the route that was picked. Deleting a path row and then closing should ask, and Yes should both store the route and close the form. Inspect mode should still move through routes without prompting.